When an element refuses a value typed into the property grid, such as an empty name or item type, the refusal vanishes silently. The user gets no word about why the value did not take, so that should appear in Project Output. Separately, switching the tree to Ordered mode while a category node is selected leaves nothing sensible selected. The project node should be selected instead.

Elements already raise a ValidationFailed event carrying log messages when they reject a value, but nothing listens to it on the tree side. ElementTreeNode only subscribes to ElementModified and ElementNameChanged. I'll have each node hook its element's ValidationFailed, unhooking it in Detach and when the element is swapped, and forward the event to its ProjectTreeView. The tree then raises its own ValidationFailed. The main form subscribes once, adds the messages and shows the output pane. The alternative is for the form to subscribe to every element directly, which would mean tracking element lifetimes by hand. Routing through the tree reuses the node bookkeeping that already exists for ElementModified.

For the rebuild, the code now looks up the previously selected key and only sets SelectedNode if it finds it. A category key has no node in Ordered mode, so I'll fall back to root. Tests should check that an empty Name is refused, stays unchanged, and produces an output message naming "Name". They should also check that switching to Ordered with a category selected selects the project element and hides the item list.